The CRL-handling code in KRevocationChecker.CRL has small readability snags. A local variable in the CRL download path is named m_crl, as if it were a member field. Some values go into single-use temporaries that are returned on the next line. An ASN.1 sequence lookup carries a redundant cast. This is a cleanup pass with no change in behaviour, to make the file easier to read and maintain.

When the downloaded bytes are parsed into a CRL, the result goes into a local called m_crl. That name follows the member-field convention, the same prefix m_errorMessage uses, so a reader could think the parsed CRL is stored on the object when it is only returned. I am renaming it to crl. The try/catch around ReadCrl stays, as does the error message and the null return on failure. In the file-loading method, the local X509Crl exists only to be returned, so I am returning the result of crlParser.ReadCrl(data) directly. The save routine's catch block does the same with an error string, and I am returning the concatenated message inline.

In the ASN.1 path, Asn1Sequence.GetInstance already returns an Asn1Sequence, so the explicit cast adds nothing. Dropping it leaves the following null check on seq unchanged. None of this should alter what the methods return or when they throw. Related OCSP cleanups, such as the ResponseReceivedWithinMillisecs rename, touch callers elsewhere, but nothing outside this file refers to these locals. A test should pin down that a valid CRL file still loads, that corrupt downloaded data still yields null with the same error message, and that a save failure still returns the prefixed message.